Level-up "Get it now" breaks when the rewarded video isn't actually watched. If the player closes the video early, the game hits an exception instead of restoring the level-up screen. If no video arrives at all, the handler stays subscribed, so a video finished later (for another offer) grants the level for free. The wanted outcome: when the video is aborted or fails to load, the "Get it now" button comes back, no level is granted now or later, construction stays pending, and nothing throws.

In GameOverLevelUpCanvas, the CLOSE_ABORTED branches of the video handlers loop over GetComponentsInChildren<GameObject>() to hide popups. GameObject is not a Component, so Unity probably rejects that call with an exception. The aborted path therefore never reaches the code that reactivates currentPopUp. RefillPopUp has the same loop. The cleanup that handles a missing video (reached through RequestFail, AdNotAvailable and NativeError) unsubscribes OnVideoFinishedLevelUp11 but not OnVideoFinishedGetItNow. After a failed request, the Get-it-now handler stays attached to FyberCallback.AdFinished and fires on the next finished video, whatever it was for.

The popups these loops mean to hide are probably PopUpInfoCanvas children. I will enumerate that component and deactivate each one's gameObject, in both GameOverLevelUpCanvas branches and in RefillPopUp. That seems better than walking every Transform, which would also switch off the canvas's own content. In the same cleanup I will add the missing unsubscription of OnVideoFinishedGetItNow next to the existing one. Other ad handlers that subscribe to AdFinished probably deserve the same check.

The test should open the level-up with enough coins, click LevelUp and then GetItNow, and check the button hides. It then fires either AdFinished with CLOSE_ABORTED or RequestFail. To control this, I clear the test Fyber runner's pending queue, which probably delivers a watched video by default, and invoke the static event through reflection. After a wait, the button must be active again. A later CLOSE_FINISHED must still leave the level at 1 with inConstruction true, and the log must contain no exception. Both endings go into one theory.